Blueprint features break once the player leaves a world and joins another (or reconnects) in the same game session. Other players stop seeing the blueprint-found announcement. The blueprint recipe can disappear from crafting. Randomly dropped blueprints also misbehave: the spawned network object is really a Hammer with swapped item data, so it can turn back into a Hammer for other clients or after a reload. Blueprints should work the same in every session, and a dropped blueprint should be a genuine blueprint object for everyone.

Three separate problems share one cause: state that lives only in statics, or in a spawned carrier object, does not survive the game rebuilding its objects. The RPC registration guard uses a single static `_rpcRegistered` flag. After the first successful `Register<string>` call it returns early forever. When the player leaves and a new `ZRoutedRpc.instance` is created, our `OnBlueprintAnnounce` handler is never registered on that new instance, so announcements go nowhere. I don't want to just drop the flag, because repeated registration on the same instance is what it was guarding against. Instead I'll remember which instance I registered on, and skip only when the flag is set and that stored instance is still the current one. A null instance still returns early without setting anything, so the retry from the SetUID postfix keeps working.

The recipe has the same shape. `_recipeAdded` stays true after the first `AddRecipe`. When a fresh ObjectDB is built, its `m_recipes` list no longer holds our `_addedRecipe`, but the flag stops us from adding it again. Before that check I'll test whether `_addedRecipe` is missing from `objectDB.m_recipes`. If it is, I clear both fields so the recipe is added again. I need the null check on `m_recipes`, and the check only applies when we have added a recipe before. If the list is null, I leave the flags alone rather than guess.

For the random drop, the code currently instantiates the Hammer prefab and renames it. The ZNetView then carries the Hammer's prefab hash, so any other client, or a reload of the zone, rebuilds a Hammer and ignores our in-memory data swap. Instantiating `info.BlueprintPrefab` directly makes the network identity correct. The existing `info?.BlueprintPrefab == null` guard already covers the null case. The rename and the `m_shared` copy become mostly redundant but harmless, so I'll keep them. I'll also update the nearby comments, which still say the item comes from a Hammer clone and keeps the Hammer's meshes. I'll leave the `hammerPrefab` lookup in place for now. I should check whether anything else still depends on it.

For tests, I want three checks. Joining a second world in one session and finding a blueprint should still announce it to all peers. The recipe should be present in the second world's ObjectDB and appear only once. A dropped blueprint should stay a blueprint when it is seen from another client and after the zone reloads.